When a downloaded zip fails to unpack, the failure is only logged and the half-unpacked folder and the zip stay on disk. Later unpacks of that download are then blocked. A failed unpack should leave nothing behind so the next download fetches and unpacks it fresh. When continuing is not allowed, the failure should be raised to the caller.

Today DownloadAndStoreFile fetches the file and unpacks it. If unpacking throws, the catch logs D04 with the url and file path and moves on. The partial folder at path and the zip at filePath both stay. The existing comment already admits this leftover folder blocks later unpacks. The method's doc says the allowDownloadContinue flag only softens fetch failures, so an unpack failure with the flag off is still swallowed, which is inconsistent. The fix is to clean up inside the catch. After logging, I delete the directory recursively with _fileSystem.DeleteDirectory(path, true), delete the zip with _fileSystem.DeleteFile(filePath), and rethrow only when allowDownloadContinue is false. That mirrors how fetch failures already behave. I also update the doc comment to cover unpack failures.

One edge case: the cleanup calls could throw themselves, for example if the folder was never created. How the file-system wrapper handles a missing path still needs a look. A test should serve a non-zip body and call the method twice, first with continue and then without. It should expect the second call to throw, the endpoint to be requested twice, and neither the zip nor the folder to exist afterwards.